The add/remove methods for ProductInstall's events (CurrentDownloadChanged, ChildrenChanged, IconChanged, HiddenChanged, Refreshed, ModListRequested, ProgressChanged, StatusChanged, InstalledVersionChanged, LatestExperimentalChanged, LatestStableChanged) are hard to read. Their locals carry names like eventHandler2, action2 and value2 that say nothing about their role in the compare-and-swap retry loop. The same kind of name also appears where children are notified after a refresh. The locals should get names that explain what each one holds, so the loops are easy to review. Behaviour must not change: subscribing, unsubscribing and raising events work exactly as before.

Every subscribe and unsubscribe method in ProductInstall uses the same lock-free pattern. It reads the current delegate field and copies it into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange against the field with the copy as the expected value. It loops until the value returned equals that copy, compared by reference through the object cast. The logic is sound and standard. The problem is the names. In eventHandler2 or action2 and value2, the numeric suffixes carry no meaning, and a reader has to trace the data flow to see which local is the snapshot and which is the candidate replacement.

The plan is to rename only the locals, in a consistent way across all the pairs. The snapshot passed as the third argument to CompareExchange becomes comparand, which matches the parameter name in Interlocked.CompareExchange, so the link is obvious. The candidate delegate becomes combined in the Add methods and remaining in the Remove methods, which states what each operation produced. I keep the outer local (eventHandler or action) as it is, since it stays a fair description of the value just read back from the field.

I considered a larger cleanup. One option is to fold these near-identical methods into a single generic helper that takes the field by ref. Another is to drop them in favour of field-like events, which the compiler already makes thread-safe. Either would change the public surface or the call sites: AddCurrentDownloadChanged and its siblings are public methods, and other code probably calls them by name. That would need a look across the project first. A rename inside method bodies touches nothing outside the file and keeps the review trivial, so I stay with it for now.

The semantics need to come through untouched. The field read before the loop, the argument order to CompareExchange (field, new value, comparand) and the reference comparison in the while condition must all stay exactly as they are, with only the identifiers changing. Types also stay per method: EventHandler for most, Action for IconChanged and Action<byte> for ProgressChanged. The casts after Combine and Remove keep those types. No two locals in the same scope end up with the same name, so nothing is shadowed.

In the refresh path, the loop over children copies child.eventRefreshed into a local called eventHandler2, checks it for null, and invokes it with the child and EventArgs.Empty. I rename that local to comparand as well, so the unclear suffixed name disappears from the file. It is only a null-checked snapshot there, not a CAS comparand, so the name fits less well. But the read-once-then-invoke behaviour is unchanged, and nothing else in that loop moves.

Since behaviour must be identical, the build is the main check, together with the existing tests if any cover these events. A useful test should pin down the contract the loops guarantee. Adding a handler through an Add method makes it fire when the event is raised. Adding it twice makes it fire twice. Removing it once leaves one call. Removing a handler that was never added does nothing. A concurrent test could have several threads add and remove handlers on one event and then check that the final invocation list is what the operations imply. For the refresh path, a child with a Refreshed handler should receive exactly one call with itself as sender, and a child with none should not throw.